Opening an approved customer refund still lets the user edit its head: customer, date, series and group. Approved documents have already been booked, so these fields must be locked. The test for approving a customer refund should also check that they are locked.

Today the customer refund test creates a refund, approves it from the post page, and waits on the list until there is one approved row with amount 25. It stops there, so nothing reopens the refund to check what the page allows. In the page itself, the customer autocomplete, the date picker and the series and group comboboxes are bound only to their data and selections. Nothing disables them, so an approved refund's head can be changed. I am binding IsEnabled on each of them: the customer box to IsCustomerEnabled and the others to IsEnabled. The vendor refund form gets the same treatment. The view model properties behind these bindings still need a look.

For the test, I tap the approved row and wait for CustomerRefundPostView. Then I wait until the view model reports Approved and is no longer busy, because the bindings settle only after loading. I am adding a shared HeadLocked helper for both tests. It asserts that exactly four disabled autocomplete, combobox or date picker controls exist, so a missed control or an extra one both fail the test.